The slot machine popup draws its balloon background ("slider_baloon") from the blank-texture atlas. That atlas is not where the window sprites live, so the balloon probably does not render correctly. Both popup setups should take the balloon from the window atlas, as other window-style widgets do.

In both places where SlotMashinePopup builds its background, it adds a UISlicedSprite and sets its atlas to World.GetBlankTexture(). Then it asks that atlas for "slider_baloon". That sprite name belongs with the window art, so the lookup probably finds nothing in the blank atlas and the balloon comes out empty or wrong. The fix is to point both BackSprite.atlas assignments at World.GetWindowAtlas(). The sprite name, scale, depth and the balloonColor tint stay as they are.

I won't add a fallback or search several atlases. Other widgets make the same switch: BallonCorner, GUIUpgradeAnimationHandler, and the "empty_sprite" in DialogZombiHandler all move to the window atlas. Icon sprites in UserProfileHandler go to the icon atlas instead. Choosing one clear atlas per sprite family keeps this consistent. I still need to check that "slider_baloon" really exists in the window atlas. A test should open both popup variants and confirm the balloon sprite resolves and shows its tint.